When the selected-channels list is reordered with the move up and move down actions, the visible order changes but the stored order of the channels does not follow it. So the saved or used ordering can differ from what the user sees. Also, a failure while reading databases can leave stale database and job selections behind.

The move up and move down handlers remove the selected ChannelViewType from lvSelectedChannels and reinsert it one position earlier or later. Nothing updates the orderIndex field on either the moved channel or the neighbour it swaps with. Anything that orders or persists channels by orderIndex probably still sees the old sequence. I want to call RefreshIds first, so the indices probably line up with the current positions before the swap. Then I set the neighbour at oldIndex ∓ 1 to oldIndex and the moved channel to oldIndex ∓ 1. A swap of two fields is enough, because only those two items move; renumbering the whole list after the insert would also work but does more than needed. The existing bounds checks (SelectedIndex > 0, and SelectedIndex < Count - 1) already keep the neighbour access in range.

Separately, the catch in the database-reading code only logs. currentDbIndex and currentJobIndex may keep values from a partial read. The code that runs when both are not -1 would then act on bad data. So I reset both to -1 in the catch.

A test should move an item up and down and check that orderIndex matches the list positions afterwards.